The diff window's code is cluttered with fully qualified Avalonia names. Thicknesses, keys, key modifiers and key event arguments are spelled out with their full namespaces in the editor setup, the gutter and text cells, and the keyboard shortcut handler, while neighbouring types use short names. This makes the long shortcut switch hard to scan and review. I want these references to read the same way as the rest of the file. The diff view, inline editing and every keyboard shortcut must behave exactly as they do now.

Right now DiffWindow mixes two styles. Types like TextAlignment, VerticalAlignment, TextWrapping and InputElement are written by their short names. Thickness is written as Avalonia.Thickness, and keys and modifiers as Avalonia.Input.Key and Avalonia.Input.KeyModifiers. OnPreviewKeyDown even takes an Avalonia.Input.KeyEventArgs. The worst spot is the switch in OnPreviewKeyDown. Every case carries the Avalonia.Input.Key prefix, so the key and its guard get lost, and the guards are what matter when reading shortcuts.

There is no functional problem, only noise. The same cleanup fits the related dialog and PreviewWindow. A redundant StackPanel cast on a variable that is already a StackPanel can go. The routing strategy can be written as plain RoutingStrategies.Tunnel. Names that misdescribe what they do can be renamed: SetShown really includes or excludes the rows that are shown, and the hidden count really counts rows the user excluded, not rows the filter hides. I am keeping DiffWindow's part to shortening names, with no renames or logic changes.

I want to use the short names through the file's using directives rather than add type aliases. Aliases would add a second naming layer that readers must resolve, and the rest of the code already relies on plain usings. I still need to confirm that the using list has Avalonia and Avalonia.Input, and add whichever is missing. I also need to check for ambiguity. If any other imported namespace exposes Key, KeyModifiers, KeyEventArgs or Thickness, the short names either fail to compile or, worse, bind to the wrong type. The namespace-qualified Avalonia.Thickness shows that the bare Avalonia namespace is reachable. Whether a using for it exists is what I have to verify.

The switch is where care counts. Case order with when guards is significant: Key.Z with ctrl and shift must stay ahead of Key.Z with ctrl alone, or Ctrl+Shift+Z would undo instead of redo. Key.Enter with ctrl and the unguarded Key.Escape must keep their places too. The ctrl flag keeps treating Meta as Control so Cmd works on macOS. The alt and shift flags stay as they are. The early return when e.Source is a TextBox stays, so editor cells keep their own handling. In the inline editor's KeyDown handler, plain Enter commits while Shift+Enter still falls through to the box as a line break, and Escape cancels. Only the spelling of each reference changes. Conditions, ordering and side effects stay put.

The Padding and BorderThickness values carry over unchanged: 0,1,8,1 for the line-number gutter, 4,1 for text cells, and 3,1 with a border of 1 for the edit box. Since Thickness has several constructor overloads, I make sure each shortened call keeps the same argument count, so the same overload is chosen.

Compilation without new warnings is the main check. Beyond that, a keyboard test on the diff window should pin down the ordering I am relying on. F7 and Shift+F7 move between differences. Alt with the arrow keys navigates and takes blocks. Ctrl+Z undoes, while Ctrl+Shift+Z and Ctrl+Y redo. Ctrl+S saves only the dirty sides. Escape closes the window. Escape inside an open editor cancels the edit rather than closing the window. If such tests already exist, they should pass untouched.